When the useful info text of the detail dialog is set before the dialog is first shown, the dialog opens with the layout's default text and not the assigned text. The dialog should always display whatever text was assigned, whether that happens before or after it is shown.

The UsefulInfoText setter stores the value in _usefulInfoText and pushes it into _textView only when _textView is non-null. Before the first Show, _textView has not been looked up, so the value is only stored. Later, the view-building code finds the TextView with the id UsefulInfoDetailDialogText and assigns it to _textView, but it never copies the stored string into it. That leaves the text shown by the layout until someone sets the property again. The comment in the setter documents this gap as if it were intended.

The simplest fix is in the view-building code: right after the lookup, I set _textView.Text from _usefulInfoText. That covers both orders of calls, and the setter keeps working as before once the view exists. I also rewrite the setter comment so it matches. One edge case: if nothing was set, _usefulInfoText is probably null, and that replaces the layout's placeholder with empty text. I think that is acceptable, but it is worth checking. A test should set the text before Show, then check that the TextView shows it. It should also check that a change made after Show still updates the view.